The degenerate-segment check in the line-offset/intersection routine uses a hard-coded 0.01 length threshold in three places. Whether a segment counts as too short should be governed by one shared, named tolerance, so that it can be tuned once and stays consistent.

Right now the routine works out LenA and LenB, the lengths of the two segments, and compares each against a literal 0.01. If both are below it, pc is set to null and the method returns false. If only one is below it, the offset point comes from the other segment's unit direction, shifted by Offset. The magic number appears three times, so changing the tolerance means editing each copy. It is also probably repeated in other geometry routines, where one copy can drift out of step with the rest.

I'll put a MIN_LINE_SEGMENT constant in place of all three literals. Its value has to stay 0.01 so behaviour does not change. The comparisons stay strict less-than. A test should check that a segment of exactly the threshold length is still treated as valid, and that both-degenerate input returns false with a null pc. I still need to look at the other files for more uses of 0.01 that should switch to the same constant.